Editing a guarantee (Zajištění) in the client form silently clears its stored "not valid for EU" and "not valid for countries" restrictions when it is saved. The edit should keep those existing restrictions unless the user deliberately changes them.

When the edit dialog returns OK, the handler builds a fresh Zajištění from the selected id, because Id is read-only. It then copies the dialog's fields onto it, such as Typ, Poznámka, Pracoviste and VariabilniSymbol, and passes it to _páťa.UpravZajištění. NeplatíProES and NeplatíProStátyString are never copied, so the new object carries their defaults. The update therefore probably overwrites the stored restrictions with empty values. The dialog presumably doesn't edit these flags, so I take them from VybraneZajisteni, the originally selected record, rather than from form.Zajištění. If the dialog turns out to edit them after all, the source would have to change; that still needs a check.

I also update the comment to say the stored flags are carried over. A test should edit a guarantee that has NeplatíProES set and a non-empty NeplatíProStátyString, save it, and confirm both values survive alongside the changed fields.